Calling PlayMusic for a background track that is already playing starts a second copy of it, so the track layers over itself. Replaying the current background track should restart it cleanly and leave exactly one instance of it playing.

Today, when isBackGround is true, PlayMusic walks list_BGMusic and calls StopMusic on every recorded track whose name differs from audioName. It then adds audioName to the list if it is missing. The track being requested is deliberately skipped in that loop, and unlike the non-background branch, nothing stops it. So if audio_main is already playing and is requested again, the old source probably keeps running while the rest of the method starts another one, and two copies overlap.

The smallest fix is to also call StopMusic(audio) at the end of the background branch, after the loop and the list update. That matches what the else branch already does for non-background sounds. I don't want to drop the != audioName check in the loop, because the loop parses each name back into Enum_audio, and stopping the requested track once afterwards is simpler. The comment needs updating to say so. A test should start the main screen, wait until something is playing, call PlayMusic(audio_main, true, true) again, and check that exactly one playing AudioSource remains, with the clip audio_main.